The IPC message carrying a class name with its shallow size and instance count encodes tags 2 and 3 differently from the peer. The peer declares these as plain uint64 fields, while our side declares them ZigZag, so sizes and counts arrive as different numbers. The two sides need to agree on the encoding so that values cross the IPC boundary unchanged.

Right now `shallowSize` (tag 2) and `count` (tag 3) are both `ulong` properties marked with `DataFormat.ZigZag` in their `ProtoMemberAttribute`. The doc comment even warns that the peer has to use the same encoding. But the peer declares these as uint64, which on the wire is a plain varint with no ZigZag transform. So every nonzero value arrives as a different number in either direction, and nothing reports an error because both are valid varints. ZigZag exists for signed integers and does nothing useful for an unsigned type. The fix is to switch both members to `DataFormat.TwosComplement`, which is protobuf-net's plain-varint format, and to rewrite the comment to say the values go out as plain varints to match the peer's uint64 fields.

I could change the peer to sint64 instead. That would keep the odd encoding on both sides and go against the declared unsigned type, so I leave the peer alone. The tag numbers, names and `DefaultValue` attributes stay as they are. A test should serialize known values, including 0, 1 and something above 2^63, and check that the bytes match a plain uint64 varint, then check that a round trip returns the same values.